Callers that import a background or place Bing map tiles have no way to reuse the project's existing background object for a given file. They also cannot drop a specific background object by reference. Looking one up or creating it takes hand-written searching each time, and that risks duplicate entries for the same file.

The collection keeps a private list, _backObjs, and exposes Add, RemoveAt(index) and Clear. Nothing in it finds an entry by filename or removes an entry by object. Anyone who wants "the background object for this file" has to search the list themselves and construct a TBackObj with _synchroProjectModel when none exists. Getting either step wrong leaves two entries for one file. I'll add a get-or-add that matches mBackObjFilename case-insensitively with StringComparison.OrdinalIgnoreCase, since Windows paths differ in casing. A new object goes through Add rather than straight into the list, so whatever bookkeeping Add does still runs.

Remove-by-reference uses IndexOf and then delegates to RemoveAt. RemoveAt may do its own cleanup, so the two paths behave the same. An object not in the list is ignored quietly, with no exception. Callers in the import and Bing code probably need updating to use these, but that still needs a look. Tests should check three things: a second call with differently cased names returns the same instance and the count stays the same; a first call adds exactly one entry carrying the filename; removing an object not in the list changes nothing.